The method that loads fixture data and then checks cached fixtures uses terse or vague local names. There is `fw`, `fp` and `f` for the wire, pin and fixture built in each loop, and `tempFixture` for the fixture that fails cache validation. The code works, but these names make the loading loops and the two log messages harder to read and review than they need to be. Please give these locals descriptive names that say what each one holds. Runtime behaviour, log text and the data added to the collections must not change.

The code builds three lookup collections from a dataset. For each row in the "Wires" table it makes a FixtureWire and adds it to Wires keyed by WireNumber. Pins gets a "Not Used" entry at -1 and then one FixturePin per row of the "Pins" table. Fixtures gets one Fixture per row of the "Fixtures" table, with the name unescaped through UnescapeXMLString. After that, each CachedFixture row is passed to ValidateCachedFixture. When validation fails, the code looks up the fixture and logs an info message with its number and name. It then calls SetFixtureSetBlock, and if that also fails it logs an error and sets successfullyApplied to false.

Nothing is broken. The problem is readability. The loop variables `fw`, `fp` and `f` are abbreviations that make the reader look back at the type to know what they are. `tempFixture` suggests a scratch copy, when it is really the fixture that did not validate and is about to be reset from the cache. I plan to rename the loop locals to `wire`, `pin` and `fixture`, and `tempFixture` to `invalidFixture`, because that is its role in both log messages.

I considered a larger cleanup. The expression `Fixtures[int.Parse((string)dr["FixtureNumber"])]` is repeated: it is passed to ValidateCachedFixture, assigned to the local, and passed again to SetFixtureSetBlock. Hoisting one lookup above the validation call would be neater, and so would moving the loops into helper methods. Either one changes when the lookup and the parse happen, which goes beyond a rename. I am keeping this strictly to renames so it can be reviewed at a glance, and leaving that refactor for later.

The edge cases I checked are about name clashes. `fixture` must not shadow or collide with anything else in the method. The existing `fixtureValidated` and `fixtureSetSuccessfully` differ, so those are fine. I still need to look at the rest of the method for another local or parameter named `fixture`, `wire` or `pin`. Each loop variable is scoped to its own foreach body, so the new names do not leak. `tempFixture` is used in both the info and the error message, so both uses have to be renamed together. The format strings and argument order stay exactly as they are, so the logged text does not change.

There is no new behaviour to cover with a test. The useful check is that the build succeeds, that the three collections hold the same keys and objects after loading a sample dataset, and that a cached fixture which fails validation still produces the same "SolleRix - Invalid Fixture Found" message with the same number and name. If SetFixtureSetBlock also fails, the "Failed Setting to Cached Fixture" message should appear and successfullyApplied should end up false.